The village rooms need two behaviours pinned down. First, if a player taps a second door while the first is still opening, the game should go through the door tapped last, and the first door should close again instead of staying open. Second, a parallax layer added while a room is already playing should follow the camera at its given pace, like layers that are there from the start.

Both cases are about state that changes while something is already running, so my tests have to make them happen mid-play. For the doors, I go back from the Bakery to the Fishing Village. I tap coffeeShopDoor, then blacksmitheryDoor 0.2 seconds later. Two seconds after that, the coffee shop Door should report IsOpen false. Eight seconds more, and Play.Scene should be "Blacksmithery". The likely risk is that the first door's opening coroutine is not cancelled, or that the room change it queued still wins. Checking only the scene would miss a door left open, so I check both.

For parallax, I load Fishing Village, build a bare GameObject with a Prop, and hand it to BurlyParallax.AddLayer with a 0.5 factor. The meaning of the three boolean flags still needs a look in the parallax code. I only know the layer should be anchored at its bottom. Then I move BurlyCamera.Manager.X by 100, wait a second, and expect the layer's x to be half the camera's x, to one decimal place. If a late layer is never registered with the update loop, it will sit still and this assertion will catch it.